Today SqlTransactionContext keeps handing back a transaction that is already finished. After a commit, a rollback or closing the connection, the next GetTransaction call returns the old, completed transaction, and later work fails or runs outside any transaction. Its finalizer also touches the managed connection while finalizing. The fix should make each finished transaction be followed by a fresh one and keep finalization away from managed objects.

At present, CommitTransaction and RollbackTransaction call Commit or Rollback on _transaction and then leave the field set. CloseConnection calls _connection.Close() and also leaves _transaction set, even though closing the connection ends the transaction. GetTransaction probably begins a new transaction only when _transaction is null, so it keeps returning a dead object whose Connection is null. The fix is to set _transaction to null right after each successful Commit, Rollback and Close, inside the same try block. If the call throws, the field stays as it is and the existing catch still logs. I could instead make GetTransaction check whether the transaction's Connection is null, but clearing the field where the transaction ends is simpler and matches what already happened.

Separately, the finalizer calls Dispose(true). The managed connection may already have been finalized by then, so I'll switch it to Dispose(false). I still need to check that Dispose(bool) skips the managed members when passed false. A test should commit, roll back, and close and reopen the connection, asserting after each step that GetTransaction returns a transaction whose Connection is not null.